In the lexeme gloss lookup, the set built from the lexicon's valid languages is named `glosses`. It holds language codes, not glosses, so the filter that uses it reads as if it were matching glosses. The variable should be renamed to match what it holds, with no change in behaviour, so the grouping logic is easier to follow.

When a lexeme exists, the code copies `lexicon.ValidLanguages` into a HashSet<string> named `glosses`. It then flattens every sense's glosses, keeps those whose `Language` is in that set, and groups them into `languageGlossMap`. Each language maps to a case-insensitive set of gloss texts, and the language keys are compared case-insensitively too. The nearby comment says the map's value holds "all of the glosses", so the set being called `glosses` invites confusion. A reader could easily think `.Where(g => glosses.Contains(g.Language))` is checking membership among gloss texts.

I'll rename it to `validLanguages` and update its one use in the filter. This is a pure rename. The set still uses the HashSet's default comparer, so the language filter stays case-sensitive even though the dictionary keys are not. I'm leaving that as it is. No test needs to change; existing coverage of this lookup should pass unchanged.